The popup test sets up its scenario with a precondition that no pack is purchased, which has nothing to do with what it checks: how locked pack filters and post-flop stats display "--" without a licence. The test should pin only the conditions it depends on, so it stays focused and less brittle.

Right now the test first asserts that a filter with PackId "7" is locked. It then asserts that hud.IsPackPurchased("7") is false, and then that restrictions are applied. The comment ties these together: no pack is purchased, and both stats show "--". The purchase-state assertion is a guard on the environment rather than on the popup behaviour, and the stat assertions that follow do not depend on it. I'll drop it and reword the comment so it says what actually holds: the pack's filter is locked, and without a licence the stats taken after the flop are restricted and show "--".

I'm keeping the IsLocked and IsRestrictionsApplied checks because the expected popup output relies on them. The cbet filter check, DependsOnBoard and DependsOnHoleCardsPs, also stays. This is part of a wider trim of tests that check things covered elsewhere, so the other test files get the same treatment.